Opening a file that is not really a video (for example, a text file named .avi) should fail at once. Open should return false and the player should raise its error event with a clear message. It should not stall, and no timer should be left polling in the background.

When the video class cannot open a file, the failure is reported from OnTimer on a pool thread. The error handler notifies listeners, then calls Clear and sets gTimerState to enError. Clear probably waits for the timer to confirm enRelease. That confirmation can only come from a tick, and we are already inside the tick, so the wait likely runs until its timeout. Separately, when WaiteState(enStandby) fails, Open returns false but leaves the timer running. Also, the gTimerBusy check alone lets overlapping callbacks slip through together.

My plan is to stop the timer on that failure path in Open. I also want to guard OnTimer with Monitor.TryEnter on a dedicated lock, so a second tick simply returns. In the error handler, I set gTimerState to enRelease before calling Clear, so Clear does not wait on itself. If a Clear elsewhere is already waiting for enRelease (gStateRequest), the handler returns and lets that Clear do the reset. The test should pin three things for a bogus .avi: Open returns false, it returns within the 5000 ms bound, and the error text equals "File open failed in video class".